The AppLovin MAX banner view on Android comes out too narrow. It is sized to the screen width in dp, but the layout params treat that number as pixels, so on high-density screens the banner covers only part of the width. The banner should fill the screen width. The view should also release its native ad resources when it is disposed, not hold them after it goes away.

Right now the banner's width is computed as Resources.DisplayMetrics.WidthPixels divided by Density. For example, 1080 px at density 2.75 gives 392. That value goes into FrameLayout.LayoutParams, which takes pixels, so the banner gets 392 px instead of 1080. The fix is to pass WidthPixels straight through. Converting the other way, from dp to px, would bring back only 1078 px, not 1080, because the dp value was truncated to 392. The height stays a fixed 75, and this change leaves it alone.

The adView is also never destroyed. The MAX view holds native resources until Destroy is called, so I'm overriding Dispose(bool). It calls adView?.Destroy() only when disposing is true, because the field may be null if setup failed, and then it calls base.Dispose. The other banner implementation gets the same override. A test should check that the layout width equals WidthPixels and that disposing calls Destroy once without throwing when adView is null.